The registry-reading helpers in this module are hard to read. Values from the ePower registry key (processor vendor, brightness min/max, the init flag, and the generic DWORD read) are turned into integers through awkward interface casts. Null checks on the key go through needless object casts, and some keys are declared as null and assigned on the next line. I want these spots written in plain, idiomatic C# so the code is easier to review and maintain. Behaviour must not change: same parsing results, same null handling, same exception paths and same return values.

Today each reader opens or creates the `Software\alririo\ePower` key, or the key named by `szSubKey`. It checks the key against null through a `(object)` cast. Then it turns each value into an int with `((System.IConvertible)key.GetValue(...).ToString()).ToInt32(null)`. `DmLoadProcessorVendor` and `DmApplyFirstRunDefaults` also declare `key` as null and assign it on the next line. The catch block in the generic reader prints `exception.Message.ToString()`. None of this is wrong, but it is noisy. The interface cast hides a simple string-to-int parse, and the object cast suggests an operator overload that I don't believe `RegistryKey` has.

The plan is to use `Convert.ToInt32(string)` for every parse, drop the `(object)` casts, fold each declare-then-assign into one initialised declaration, and print `exception.Message` directly. I'm choosing `Convert.ToInt32` over `int.Parse` because calling the string's `IConvertible.ToInt32` with a null provider already routes through `Convert`. It should parse with the current culture's number format and throw `FormatException` or `OverflowException` under the same conditions. `int.Parse` would probably act the same, but `Convert` keeps the mapping closest to what exists now. I'm not touching `GetValue` or its `.ToString()` call, so the parse input stays exactly the same string.

The main edge case is a missing value. `GetValue` returns null, and `.ToString()` throws `NullReferenceException` before any parse runs, both now and after the edit. `Convert.ToInt32((string)null)` would return 0, but that overload is never reached with null, because the `.ToString()` call sits in front of it. So the generic reader's `catch (NullReferenceException)` still fires, still closes the key and still returns 0. The `DmLoad*` and first-run functions still let the exception escape as before. Removing the `(object)` cast only keeps the meaning if `RegistryKey` defines no `==` operator. I'm fairly sure it doesn't, so the comparison stays a reference check.

The brightness-range loader keeps its separate `key = ...` assignment for now. I'm limiting that function to the null check and the two parses for `BrightnessMin` and `BrightnessMax`. Nothing outside these functions needs to change. Their signatures, the pointer offsets they write to (such as `self + 124`, and `self + 80` and `+ 84` for the brightness range) and the result codes all stay the same.

A test should pin down that each reader returns the same integers for typical stored strings such as "1", "2", "0", "9" and "15". That covers the vendor branch on 1 or 2 and the brightness check on min 0 with max 9 or 15. A non-numeric value should still throw `FormatException`. In the generic DWORD reader, a missing value should still yield result 0 with the key closed.